When a project containing PowerPoint slides is exported into an encrypted resource package, the PowerPoint resources still go through the old Office-based interface. Export should unpack and copy pptx files without depending on that interface, and embedded slide images should be resolved correctly.

In this export routine, Common.TbkFileFormat is set to Encrypt and Common.FilePath to destResPath before writing. For each PowerPoint slide, doc.UnZipResourceData is called with OfficeInterface.Utility.UnzipCallBack. Elsewhere in SVGLib, CopyPPTFile goes through PntWrapper and the OfficeInterface using, so both paths are tied to that interface. I want the unpack callback to be OpenXmlPowerPoint.UnPackagePptx, so it matches the WelneZo.OpenXmlPowerPoint.CopyPPTFile call the SVG side is moving to. The signature of UnPackagePptx still needs checking against what UnZipResourceData expects.

I also set Common.PadFile to true next to FilePath. The SVG loader reads an SvgImage's pixels from the file named by its ImageHref attribute, resolved against Common.FilePath, only when PadFile is on. Without the flag, images would come through xlink:href as before. A test should export a deck containing a PowerPoint slide and an image slide. It should check that the pptx appears as the GUID-named file under strPptxdir and that image pixels load from destResPath.